The components that subscribe to LoggedInPersonStateStore.LoggedInPersonChanged through DoNowThen.UndoOnDispose name their arguments, and the names differ between pages. Every call site should build against the helper and keep subscribing on init and unsubscribing on dispose.

Today Details and EmailAddress pass their subscribe and unsubscribe lambdas as act: and undoAct:. ProfileLayout passes them as doNow: and thenUndo:. One parameter list cannot match both sets of names, so some call sites are probably out of step with the helper's current signature, or with a rename in progress there. Rather than pick one naming and write it into every caller, I pass both lambdas by position. The order is the whole contract: the first runs now and the second runs on dispose. The method name, and the comments around the Details and ProfileLayout calls, already say that, so callers no longer depend on parameter names that may change again.

The risk is order. If the lambdas are swapped, the component unsubscribes at once and subscribes at dispose. That is exactly the leak and stale re-render the comments warn about. I also need to search for other UndoOnDispose callers that still use named arguments. A test should pin down the behaviour: raising LoggedInPersonChanged before dispose reaches the handler, and raising it after dispose does not.